When an installation runs in manual (non-auto) mode, a successful DeviceConfig step is never reported to the admin center. Only auto mode reaches the later focus-result path that reports it. Manual installs should record a successful DeviceConfig in the admin center just as auto installs do.

At present, EndInstallation skips WriteAdminCenter whenever the current step is DeviceConfig and it succeeded. The assumption is that LensFocusConfigured reports it later together with the focus result. That holds only in auto mode, where the focus step probably follows automatically. In manual mode that later report probably never happens, so a successful DeviceConfig is silently dropped. Failures and all other steps are reported either way, so only that one combination is missing.

The smallest fix keeps the skip but limits it to auto mode by adding !isAuto to the condition, so manual runs report immediately. I'd rather not move the reporting out of LensFocusConfigured, because that would change the combined auto-mode behaviour. The comments in both places need to say "in auto mode." A test should check three things: in auto mode a successful DeviceConfig is written exactly once, by LensFocusConfigured; in manual mode it is written once, by EndInstallation; and failures are written in both modes. I still need to confirm that LensFocusConfigured never runs in manual mode, otherwise manual runs would be reported twice.